When a stock movement line is saved, each batch detail should carry the same unit of measure as its parent line. That way the batch quantities it records and reserves are converted correctly. Today a batch detail's own unit is left unset, so the later batch save can convert with the wrong or an empty unit.

In this loop over a movement line's batch detail lines, I already set each detail's ProductID. I read its TransferQty and convert it to a stock-on-hand quantity with clsUnitOfMeasure.GetStockOnHandUOMQty using the parent's .UOMID, then store the result as SOHQuantity. The comment here claims batch details have no unit of their own. But SaveStockMovementBatches, which probably runs afterwards, seems to convert using the detail's own _UOMID, and nothing fills that in. I still need to confirm how it uses that field.

The simplest fix is to copy the parent's UOMID into each detail's _UOMID inside this loop, next to the existing SOH conversion, and correct the comment. I prefer this to changing SaveStockMovementBatches to look up the parent line, because the detail is then self-describing. A test should insert a pending movement from a seeded bin. It should check that ReservedQty on the source batch bin and SOHQuantity in StockMovementBatchDetail both equal the moved quantity, that bin stock is unchanged, and that no messages were logged.